A quick flick on the level map leaves the side buttons (Setting and the others) stuck off-screen. Drag starts, the buttons begin sliding out, and if the finger lifts before that slide has finished, they never come back. The player is left with no way to reach settings or the other map dialogs until something else restores them. After any drag, however short, the side buttons should return to their original positions and stay usable.

Today, when a drag on the map first moves, the controller sets mDragging and calls MapLayer.HideMapButton, which slides the side buttons out. On release it calls MapLayer.ShowMapButton straight away. The comment I'm adding records the cause of the bug: MapButton.Show does nothing while the slide-out animation is still running. So after a flick the show request is dropped and the buttons stay hidden. I still need to read MapButton itself to confirm exactly how it decides to skip.

I'd rather not change MapButton's guard, because it probably protects against overlapping iTween animations. Instead, on release I start a coroutine. It walks the MapButton children of the MapLayer, yields each frame while iTween.Count on that button's gameObject is non-zero, and then calls ShowMapButton once all of them are idle. I keep a handle to the coroutine. If a new drag begins before it fires, I stop it before hiding again. Otherwise a stale show could land in the middle of the next drag and pull the buttons back in while the map is still moving.

The test should reproduce a flick: down at 540 1000, move to 540 1300, then up. After a one-second wait, the "Left" button's x should be back at its starting value. Clicking Setting should then open a SettingDialog, which proves the buttons are usable and not just repositioned.